An X-Pact advanced data module, when selected in the IO manager tree, gets only the generic slot page, so its input and output data can't be inspected. It should open a page showing that module's input and output data, the same way Simadyn data modules already get their own page.

In iomjp, the page shown for a selected tree item comes from a type switch. TCNet raw modules and Simadyn data modules (matched by ioca?.iojn == ModuleType.SimadynData) each get an iommg with a dedicated control type. Every other iocals falls through to the bare `case iocals slot`, which builds an iommg with no control. An XPAdvData module therefore lands on that generic page, and nothing surfaces its data words.

The fix is a new case that mirrors the Simadyn one. It matches ModuleType.XPAdvData and passes the XPAdv data module control type. It has to come before the `iocals slot` catch-all, or it is never reached. The null-conditional on ioca keeps a slot without a module falling through as before. The control probably needs ModuleControl to provide the config data and the input/output grids, and z to gain a way to fill a grid by direction; that support is being added in other files. A test should select an XPAdvData slot and check that its iommg hosts the XPAdv control, while a Simadyn slot and a plain slot keep their current pages.